The list of downloadable package roots handed to code sense calls a subsystem method whose name gives no hint that it returns the BSP directory. Anyone reading or calling it has to dig in to learn what it does. It needs a descriptive name, with behaviour unchanged.

Right now `DownloadablePackageRoots` is built from three candidates: the result of `b_2()` on `ProjectSubsystem` when it is a `ManagedSubsystem`, then `EFPBase` and `TestFWBase` from the framework catalog. Nulls are dropped with `WhereNotNull()`. What `b_2` does is only clear from context, which here means the BSP directory. That makes this line and any other call site hard to read. I'll rename the method itself to `GetBspDirectory` rather than add a descriptive wrapper next to it. A wrapper would leave two entry points and keep the unclear name in circulation.

This should be a pure rename, so everything about the expression stays as it is. The `as ManagedSubsystem` cast with `?.` still yields null for other subsystem kinds, and that null is filtered out as before. The order of the roots is also unchanged. The method's definition and every other caller of `b_2` probably live in other files, and they all need updating in step, or the build breaks. A test should check that for a managed subsystem the BSP directory is still the first root, and that a non-managed subsystem or a missing catalog simply leaves those entries out.